LogBusiness no longer matches the shared contracts in PacketParser. It is missing the context-carrying interface that the other business classes are being given. Its call to ClsCache.TransactionDestiny also still passes the rollback flag under an old parameter name. The class should build and work against the updated API again, so that log saves settle their transactions as before.

Today LogBusiness implements IObserver, IDisposable and ILog. In its save path, the finally block calls ClsCache.TransactionDestiny with the named argument roleBack: ret.HasError when autoTran is true. The same call appears in NewsBusiness, and there it is moving to isRollBack. That probably means the parameter on TransactionDestiny is being renamed, so the old named argument stops compiling. I will keep the named form and switch it to isRollBack rather than passing the flag by position. The name keeps the commit-or-rollback intent readable next to the trailing positional true, and that true I leave unchanged.

The other classes that hold a context, such as NewsBusiness, AdvGroupBusiness and NaghzBusiness, are gaining IHasContext. LogBusiness should implement it as well, which means adding a PacketParser.BusinessLayer using. Whether that namespace and PacketParser.Entities.Interfaces both define an IHasContext still needs a look, so I pick the right one. I also need to confirm that the context property LogBusiness already has satisfies the interface's member. A test should check that a failing save rolls back and a successful one commits.